The mini-game class summaries still begin with internal codes such as "B4 -", "B3 -" and "B2 -", which mean nothing to readers. Strip those prefixes so each summary just names the activity, such as "Counting - Numbers 1-19". Also drop the pointless casts on component lookups, which add noise to the code.

The header comments in MiniGame5, MiniGame4 and MiniGame3 start with codes like "B4 - Counting - Numbers 1-19". The code is unexplained and doesn't match the class names, so it only confuses. I'll remove the prefix and keep the rest of each description, including the "/show" and "/has" notes, unchanged. The same cleanup applies to all three files so the headers stay consistent.

While I'm in these files, I'll fix the component lookups. Expressions like `(g.transform.GetChild(0).GetComponent<MeshRenderer>() as MeshRenderer)` and `(trans_BtnHandle.gameObject.GetComponent<Renderer>() as Renderer)` cast a result that the generic `GetComponent<T>` already returns as T. The `as` and the extra parentheses do nothing. Removing them gives the same `material.SetColor` and `SetFloat("_Glow", ...)` calls on the same object, with the same null behaviour: a missing component still throws when `.material` is accessed. Nothing else changes. The collider toggling and the alpha values of 1 and 0.5f stay as they are, so a test only needs to check that behaviour is identical, and a compile check is enough.